The rotation angle on this shape has no visible effect. Whatever value Góc_Quay holds, the outline, the fill and the arc are all drawn unrotated, so users cannot turn the shape the way they can expect to. The shape should rotate by Góc_Quay around the centre of its bounding box, using the same offset and zoom as the drawn points. Every part should rotate together, including the straight edges, the optional fill and the arc. Drawing the shape must not leave the rotation on the Graphics object for whatever is drawn after it.

Right now the Draw method draws the outline straight onto g with DrawLine. It builds a Matrix with RotateAt around the bounding-box centre and calls path.Transform(m). Most of the straight lines are drawn before that matrix exists, and the path is still empty when it is transformed. So the rotation touches nothing. The fill and the DrawArc that come later are also drawn unrotated, because transforming a path only affects points already in it.

The fix is to put the rotation on the Graphics object itself, before the first line is drawn. I create the matrix at the top and keep the same pivot expression, which uses the same dx, dy and zoom as the points. Then I save the graphics state and call g.MultiplyTransform(m). After the last drawing call, the arc inside the Tô_Màu branch, I restore the state and dispose the matrix. I prefer this over adding every segment to the path and transforming it. The outline is mostly direct g.DrawLine calls and the arc is drawn with g.DrawArc, so moving all of that into the path would change a lot more. I use MultiplyTransform, not setting g.Transform, so that any transform the caller already applied still holds. I use Save and Restore, not ResetTransform, for the same reason.

Some edge cases. A Góc_Quay of 0 must draw exactly what it draws today. The pivot still uses integer division, (X1 - X) / 2, like the point widths, so for odd widths the centre is off by a fraction of a unit. I keep that so the pivot stays consistent with how the points snap. The restore and the matrix dispose sit before path, pen and brush are disposed. They run on both branches of Tô_Màu, because they come after the whole if block.

A test should draw the shape with Góc_Quay set to 90 onto a bitmap. It should check that the pixels turn about the centre of the bounding box, and that the filled area and the arc turn too. It should also check that g.Transform after the call equals what it was before. Finally, a zero angle should give the same output as the current code.